The attendance sync code has some needless clutter. Where a device log record or a live attendance event is turned into an employee record, the enroll number is first copied into a separate local variable that adds nothing. Where the time slots are loaded from configuration, each entry is converted to a string even though it probably already is one. This noise makes the code harder to read and maintain. I want it tidied up so it reads plainly, while stored records and the realtime handling behave exactly as before.

Right now, in the loop over SSR_GetGeneralLogData, dwEnrollNumber is a string out-parameter. It is assigned to sdwEnrollNumber, and only that copy is passed to the EmpInfo constructor. The z_OnAttTransactionEx handler does the same with its EnrollNumber parameter before building the EmpInfo it hands to the sql_realtime thread. Both locals are straight aliases of a string. Strings are immutable and the aliases are never reassigned, so passing the original value directly is equivalent. The date strings and the order of the arguments to EmpInfo stay as they are.

The time configuration loop calls ToString() on each time_config element before building a TimeInfo. If time_config is a string array, that call returns the same string and can go. I still need to confirm the declared element type before dropping it. If the array turned out to hold something other than strings, removing the call would either fail to compile or pick a different TimeInfo constructor overload, and that would be a real change in behavior. The loop bounds and the starting index i are not affected. I'm keeping the change this small on purpose and not reworking the repeated zero(...) date formatting. That could be shared, but it is a separate cleanup with more risk.

Nothing else in the file or the project should need to change. No signatures change. The only reference to each removed local is the line that passes it on. For verification, the rows written by write_to_sql for a batch of device logs, and the realtime rows from an attendance event, should match byte-for-byte what the current code produces. The TimeInfo list built from configuration should also come out identical.